The printed label text breaks when a field value contains a "?" or a colon. A "?" in any line starts a bogus new field. A colon in the third line's value cuts that value short. Labels should keep these characters as typed, and lines should still be separated only by real line breaks.

Right now `key` has every line break ("\r\n", "\n", "\r") turned into "?", and then it is split on '?'. So a literal question mark in a value also acts as a line separator. That shifts `sepArator[1]` and `sepArator[2]` onto the wrong text, or throws when a shifted part has no ':'. I'll split directly on the three line-break strings with `StringSplitOptions.None`. "\r\n" is listed first, so a Windows break counts as one separator and doesn't leave an empty entry between "\r" and "\n". The replacement token and its comment go away.

The third line is split on every ':'. `fields_detail3[1]` therefore loses anything after a second colon, such as a time value. Limiting that split to two parts keeps the rest of the value intact. The first two lines keep their plain splits. Whether they need the same fix is worth a later look. A test should check that a "?" in a value stays in place, that a colon in the third value survives, and that CRLF, LF and CR inputs each give three fields.